The outfit shopping screen's input code is hard to read because its locals have generic names like num, num2, num3, vector and vector2. The same name means a horizontal drag delta in one method and a tapped bar index in the next. The arrow hit tests read as arithmetic on unnamed values. Anyone changing swipe rotation, the confirm-purchase flow or the left/right arrow taps has to reverse-engineer each variable first. I want these locals to have names that say what they hold, with no change to rotation, sounds, hit areas, colours or return values.

Right now ShoppingOutfit.Touch works out the horizontal drag as (firstX - x) * Multiplier and stores it in num. It feeds 0.15 of that into characterRotVel. It works out the vertical drag the same way into num2 and subtracts 0.0015 of it from characterYVel. It plays the swipe sound once when the summed absolute deltas go over 50 and swipePlayed is still false. The tap handler further down reuses num for the result of AssetMgr.CheckButtons. It switches on it in the confirmBuy branch and again in the main switch, returns it for bars 0 and 1, and passes it to AssetMgr.SetColour for bars 2, 3 and 4. That handler also uses num2 and num3 as half of a 64-pixel arrow in normalised screen units, and vector and vector2 as the arrow positions shifted by half a unit.

Nothing is broken. The trouble is that the names say nothing, and the same name means different things in neighbouring methods. A reader who sees num in the tap handler can easily carry over the idea of a drag delta from Touch. The arrow checks are long four-part conditions, and the only way to tell which arrow each one tests is to trace vector back to leftArrow or rightArrow. I'll use dx and dy for the drag deltas and bar for the button index. For the arrow hit box I'll use halfWidth and halfHeight, with leftArrowPos and rightArrowPos for the two positions. The word bar matches the AssetMgr.SetBarText and SetBarTargetPosition calls that already deal in bar indices.

I'm keeping this to renames on purpose. The two arrow tests are nearly identical, and pulling them into a shared point-in-box helper is tempting. The switches over characterComponent that follow each test also look alike and could be folded together. But either step changes structure, and I want this change to be something a reviewer can confirm with no behavioural reasoning at all. A later refactor will be easier to review once the names make the intent clear.

The one edit that isn't a pure rename is dropping the (float) cast in 64f / (float)Screen.width. Since 64f is already a float literal, the int Screen.width is promoted anyway, so the result is the same. The same holds for the height. I also need to check the scope of each new name. dx and dy live only in Touch. bar, halfWidth and halfHeight live in the tap handler. None may shadow a field or clash with another local in the same method. The confirmBuy switch and the later switch must both read the same bar. Every return of the old num has to become a return of bar, so callers still get the pressed index back.

The sibling ShoppingMain class needs the same treatment so the two shopping screens read alike. There, Tap's num becomes bar, since it holds either BarToSelect.Value or the CheckButtons result. The bool flag in the gamepad update becomes result, because it is the value returned after base.FUpdate() runs. Nothing outside these methods changes, since all the renamed items are locals.

To test it, I'd show that input behaviour is unchanged. A drag of known size should give the same rotation and vertical velocity. The swipe sound should fire exactly when the summed deltas go over 50, and only once until swipePlayed is reset. Taps just inside and just outside each arrow's half-width and half-height box should keep cycling components the same way. Each bar tap should return the same index and colour the same bar as before.